In the gun selection screen, the private field that holds the currently equipped gun's number is called `gunX`, which says nothing about what it stores. Anyone reading the init logic or `GunChoosen` has to trace it back to see that it holds the equipped primary or secondary weapon. Give it a name that states its meaning, and leave behavior unchanged.

Today `gunX` is set during initialization from either `GunData.GetSecondaryWeapon()` or `GunData.GetPrimaryWeapon()`, depending on whether `missionArmory.weaponFocus` is `WeaponEnum.Secondary`. It is then compared against each `Guns[i].GunNum` so the matching stamp fades to alpha 0.3 over 0.2 seconds. `GunChoosen` also reads it, so `missionArmory.SetGun` is called only when the chosen ID differs. The field always holds the weapon currently equipped in the focused slot, so I am renaming it `equippedGun`. I considered separate primary and secondary fields, but only one slot is in focus at a time, so a single field is enough and keeps the change a pure rename.

The field is private, so references elsewhere in the project are unlikely. I will still search for `gunX`, since a scene or other script could mention the name as a string. Every read and write inside the class has to change together: both assignment branches, both comparison loops, and the guard in `GunChoosen`. No test should change. Existing checks for the fade on the equipped gun and the skipped `SetGun` call when the same gun is picked should still pass.